The gameplay controller's static self-reference is called `game_play_loca`. The name is unclear and does not read like an accessor for the single active gameplay controller. Every caller that arms a booster or resumes play reaches through this odd name, so the intent is hard to see when reading the booster button handler or the exit dialog. I want the shared reference to have a conventional, self-explanatory name. Every existing caller should keep working with identical behaviour: the same boosters armed, the same sounds played, and the same resume on exit.

Right now `GameplayController` exposes `public static GameplayController game_play_loca` and assigns `this` to it during its setup, right after it finds the "Interface" object and grabs its `GameInterfaceController`. In the interface controller's button handler, each booster button reaches into the controller through this field. TNT sets `Is_TNT_ACTIVE`. The drill arms `Is_Drill_Active` only when it is false. The rocket drill and its bonus variant set `is_Rocket_Drill_Active`. The other branches handle color, hammer, color replace with `OnColor_Replace`, the artefact visibility toggle with `On_Active_Visible_ART`, and `OnGroupBox`. The exit controller null-checks the field before calling `Resume`.

The problem is purely the name. It carries no meaning, and it hides that this is the singleton accessor. I'm renaming the field to `Instance`, which is the common Unity convention. I'm keeping it a plain public static field rather than turning it into a property with a private setter. A property would be tidier, but it changes the shape of the member, which is more than I want here. Adding lazy lookup with `FindObjectOfType` would also change when and how the reference gets set. Assignment stays where it is, so the timing of when `Instance` becomes non-null matches what `game_play_loca` had.

Since this is a rename of a public static, every reference must move together or the project stops compiling. That means the declaration and the assignment in `GameplayController`, every branch in the interface button handler, and the `Resume` call in the exit controller. The exit controller's null guard has to survive the rename, because that dialog may be used when no gameplay controller exists. The interface handler keeps its existing unguarded access, as before. I still need to search the rest of the project for other uses of `game_play_loca`, including scenes, editor scripts, and any string-based reflection, which the compiler wouldn't catch.

A compile is the main check. After that, a play test should confirm that each booster button still sets its flag and plays its sounds. The drill must still skip re-arming when already active. The rocket drill bonus button must still be ignored while a rocket drill is already armed. Exiting through the dialog must resume the game.